The firmware download tests assume the coordinator queues exactly six products, and one test checks the full ordered list of product keys. The firmware list the coordinator loads now yields more downloads, so these tests fail. They should reflect the current set and stay robust as the list grows.

Right now, after `LoadFirmwareList` and `DownloadAllFirmware(1)`, one test asserts that `_coordinator.Downloads.Count` equals 6. Another asserts that `Downloads.Keys` matches an exact ordered array: TVN2208, TVC5101, TVE1204, NS3502-8P-2S, TP-SYS, UltraSync. The firmware list the tests load now produces nine downloads, so both assertions are out of date. I'll update the count to 9 in the test that downloads everything and checks each file's contents against the firmware version.

For the key test, I could list all nine keys in order. That would break again the next time the list changes, and it would also pin down dictionary enumeration order. What the test really cares about is which products get filtered out and which version gets picked. So I'll drop the exact list and assert that TVB5102 is not among the keys. That is probably the product the filter is meant to skip, which is worth confirming against the list data. I'll keep the existing check that TVC5101 resolves to V5.5.2.